Cloning an address or provider through its base type is inconsistent. CXHttpsAddress and the provider subclasses each expose their own narrowly typed clone and a separate copy helper, so base-typed code can't rely on one cloning path. Callers holding a CXRsrcUrlAddress, CXRsrcProvider or CXRsrcUriDir should get a correct copy through a single contract.

CXRsrcUrlAddress declares an abstract clone() returning CXRsrcUrlAddress, but CXHttpsAddress defines a new virtual clone() returning CXHttpsAddress. It also carries its own virtual __n5a29863c39811c002e3c2751 that returns the copy as CXRsrcUrlAddress. CXRsrcProviderFile and CXRsrcProviderHttp do the same against CXRsrcProvider. Because the subclass clone() is declared virtual rather than override, it probably does not fill the abstract slot, so the per-subclass helper exists to make up for that. I'd rather put one object-returning __n5a29863c39811c002e3c2751 on each base (CXRsrcUrlAddress, CXRsrcProvider, CXRsrcUriDir) that just calls clone(). The subclasses then override clone() with the base return type and drop their helpers. Doing it once per base avoids keeping several copies that drift apart.

Each base also gets an empty SpecialName static hook, matching the subclasses. Those subclasses now spell the attribute with global::, and I'll use the same form. CXHttpsAddress gains its PROTOCOL and DEF_PORT constants, and CXRsrcProviderHttp's descrToBuilder calls change from com.lornetro.util.rsrc.CXDescrUtil to com.lornetro.util.CXDescrUtil. Other subclasses of these bases probably need the same clone() override and helper removal, which still needs a look. A test should clone a CXHttpsAddress through a CXRsrcUrlAddress reference and through the object-returning helper, and check that both give a distinct CXHttpsAddress. It should do the same for the file and HTTP providers.